When a page is read from a physical path that uses backslashes, the links found on it are not resolved against that page's folder, so only the bare URL is recorded and matching rarely succeeds. Links should resolve correctly whichever separator the path uses.

Right now, each link found on the current page `cur` is added to `namelist` by taking everything up to the last "/" in `cur` and then adding the URL. A physical path like "C:\site\docs\page.htm" contains no "/", so `LastIndexOf` returns -1 and the prefix is empty. Only the bare URL is stored, and later comparisons against full paths mostly fail. Simply looking for "\" instead would break the URL-style case. So I want the last occurrence of either separator, and I want to keep whatever separator the path already uses. When that separator is a backslash, I also turn the forward slashes inside the URL into backslashes, so a relative link like "sub/page.htm" becomes a consistent physical path.

Edge cases. If `cur` has no separator at all, the index stays -1 and the result is just the URL, the same as today. A path that mixes separators takes its style from the last separator. URLs that go up a level ("../") or start from the root are still joined without any normalisation; that behaviour is unchanged. Tests should cover a backslash path with a nested relative link, a forward-slash path that must come out unchanged, and a path with no separator.